When a print-service call fails (loading the page count, an additional legal-statements page, or a parental consent form), the print screen crashes or silently stalls instead of telling the user. The user should see the failure's underlying message, and printing should not continue with missing data.

Today SRV_LoadNumberOfPages, SRV_LoadAdditionalPage and SRV_LoadParentalConsent read e.Result straight away. When the asynchronous call faulted, reading Result throws, so the error surfaces as an unhandled exception inside the completion handler rather than as a readable message. Each handler needs to check e.Error first. If it is set, the handler shows e.Error.GetBaseException().Message in a MessageBox and returns. The base exception is the one that carries the real cause, not the wrapping fault. I'm using the same check-and-return guard that the user, ability and role completion handlers are getting, so the pattern stays consistent. Centralising it is not worth it, because every EventArgs type is different.

Returning early means NumberOfPages is not set, no page is enqueued, CurrentPage does not advance and PrintStatusUpdate is not called on failure. The print run then probably just stops, which is the outcome we want. MessageBox probably needs System.Windows imported; I still need to check the usings. A test should fake a faulted completion for each handler. It should assert that the message is shown and that the page state is unchanged.